UI tests repeat the same inline loop that pumps the message queue and sleeps until a condition holds, such as a form becoming active. They should share one bounded wait helper, so the timing stays consistent across tests and is easy to change in a single place.

In Press there is a local pump lambda that calls Application.DoEvents and sleeps 20 ms. It runs in three loops: up to 100 rounds until Form.ActiveForm is f, 10 unconditional rounds after each xdotool step, and up to 100 rounds until done() holds. Another test copies the same loop by hand to wait until the list form is active before clicking "Thoát ra". The wait logic exists in several places, so a change to the round length or the limit has to be repeated in each.

I will add a public static WaitFor(Func<bool> done, int rounds = 100) on App. It checks the condition before each pump, so it stops as soon as the condition holds, and it gives up silently after the last round, as the old loops did. The fixed settle after each step becomes WaitFor(() => false, 10), which keeps exactly 10 rounds. The other test then calls App.WaitFor. Other tests with similar loops probably exist and still need a look.